The designer code for the new-clip notify window sets the label text style using an unclear name, `A.a.const_0`, for which no clear declaration is apparent. Other forms use a similar mix of unclear or inconsistent style names. Labels should use the readable `BaseUI.TextStyle` values so the project builds consistently and the designer can open and edit these forms.

In the `NotifyWindow_NewClip` designer code, both `lblTitle` and `lblFileName` set `TextStyle = A.a.const_0`. That name is unclear, and no matching declaration is apparent. Across the project, the same property is set with many unrelated types. Examples are `(A.a)0`, `BaseUI.KLabel.Style.Regular`, `KLib.common.TextUtil.Style.Clip` and even `TextDirection`. The `TextStyle` property should take one enum, `BaseUI.TextStyle`, and every caller should use its named members. For these two labels I use `BaseUI.TextStyle.Normal`. The value 0 / `const_0` is probably the default, and in another file `(A.a)0` maps to `Normal`.

This file is only one part of a project-wide sweep. The other designer files need the same mapping, and the numeric casts and foreign enum names need checking one by one. Nothing else in this file changes. A useful check is that the project compiles and that this form opens in the designer. The labels should also look the same as before, including the "New Clip : " text.